Media images don't show up: the converter hands the view the bare media id instead of the path of the file stored on the device. Views bound to a media id should get the stored file's location, so synced images actually appear, while empty ids still reach the view as null.

Right now the converter's Convert only normalises its input. An empty or null string becomes null, and any other value passes through unchanged. So a view bound to a media id gets the id itself. An image view can't load anything from that, because the file lives under the app's data folder after sync. The project already has FileUtils.GetNativePath in MelvaDex.Core.Utils, which probably maps an id to where the file is stored. I'll call that for non-empty values rather than building the path inline here, so the rule for the storage location stays in one place.

The empty case has to stay exactly as it is, null for both null and empty, and I'll update the summary comment to say so. I should check how GetNativePath behaves when the file hasn't been downloaded yet. The phone-host tests drive real syncs, so a test should check that a synced media id resolves to an existing file and that an empty id still yields null.